The grouped order entry and the manual package (kolli) flows have no tests for a few fragile paths. The package screen should keep its packages once after another screen is opened on top and closed. Confirming the merge panel with an empty field should neither crash nor change any package. A grouped order should save correctly after a group is opened without entering quantities. A package row whose quantity is cleared should not stay in the local database when the order is left. These paths are easy to break, so they need regression coverage.

The existing tests in this class drive the app through a harness. They open it with Open(), start an order with NewOrder, send scripted commands through app.Run, and then check the rendered screen text and the server-side order, for example that "Skapade order 1005" appears and that the order's rows match. None of them cover grouped mode combined with manually set packages. None of them cover what happens to packages when the package screen is left and resumed. I want to close those gaps without changing the app code, so this work is all test code.

Two of the new cases need the same setup, so I'll write a small static helper. It switches the settings to grouped mode with manual packages and saves. Then it creates a "Bygg" order and opens the preview. It enters 4 of the first article in the first group, presses plus to start a new package, enters 6 of the second article, and taps the total to reach the package screen. It returns that screen so a test can start from a known state: package 1 holds 4 of the first article and package 2 holds 6 of the second.

The first test covers two risks on the package screen. If the screen rebuilds its package list each time it resumes, opening About and going back could append the packages again. So I count the "KolliButton \"" matches and expect exactly two, and I check that we are back on OrderEntryKolliMain. Next I open package 1's merge panel, clear chooseKolliBtnTxt, and confirm. An empty field is the obvious way for number parsing to throw, so I assert there is no "!! app crashed" marker and that both buttons still read "Kolli 1\nAntal: 4" and "Kolli 2\nAntal: 6". The test then saves and sends, goes back, and saves the order. The stored order's packages must be exactly 1:1001x4 and 2:1002x6. That confirms the empty merge left nothing behind.

The second test uses two separate app instances so the settings and state from one scenario do not leak into the other. In the first instance, grouped mode without manual packages, I enter 4 in group 0, go back, then open group 1 and leave it without typing anything. Saving must still produce order 1005 with the single row 1001:4. Opening an empty group must not add rows or block the save.

In the second instance I reuse the helper and read ActiveOrderId from OOApplicationData before leaving. Then I go back into the groups and clear both article quantities. I leave the order and answer the exit dialog with its neutral button, which probably means leaving without saving. I assert that the grouped articles screen is gone. Then I open the Logistik SQLite connection and check that no KolliRowModel rows remain for that order id. That is the real point of this case: rows taken out of a package should not be left in the database after leaving.

Some steps use the harness in ways I haven't relied on before. A "type" command with no text should clear the field, and the "dialog neutral" command has to exist. I still need to confirm the harness supports both. I also need Regex, the Controllers and Models namespaces, and OOApplication in scope in this file. The hard-coded order number 1005 assumes the same seeded store the earlier tests rely on.